Reading and writing entity properties by name breaks in a few ordinary cases. Reading a property as a string when it holds null throws a NullReferenceException instead of returning null. A failed typed read can also throw that exception in place of the intended InvalidCastException. Setting a numeric property from a value of a nearby type, such as an int for a long, fails. Setting a user-defined field to null throws. All of these should just work.

In the generic getter, the string branch calls prop.GetValue(this).ToString(), so a null property value throws NullReferenceException. The catch block has the same flaw: the error message is built from GetValue(this).ToString(), so a null value turns the intended InvalidCastException into a null reference error. Null-conditional access fixes both. A null string then comes back as null, and the message just shows an empty value. In the setter, when the runtime type differs from the property type, the code always calls TypeDescriptor's converter.ConvertFrom. The converters for numeric types probably accept only strings and the like, not another numeric type, so an int for a long property throws.

I'd rather not replace the converter, because it handles string input and probably enums and other special types. So I check CanConvertFrom(value.GetType()) first and fall back to Convert.ChangeType only when it answers false. For a nullable property, ChangeType needs the underlying type, so I unwrap it with Nullable.GetUnderlyingType. For UDFs, JToken.FromObject(null) throws, so null is stored as JValue.CreateNull(). Tests should cover reading a null string property, a failing cast on a null value, setting a long and a long? from an int, setting from a string still going through the converter, and setting a UDF to null so it holds a JSON null.